The P/Invoke declarations in the INI file helper class use lowercase "string" in the parameter names lpReturnedstring and lpstring. This is inconsistent with the Win32 naming and with the other parameters. The parameter names should be fixed to read correctly, with no change in behaviour.

The IniFile class declares GetPrivateProfileString and WritePrivateProfileString from kernel32.dll. Their buffer and value parameters are named lpReturnedstring and lpstring. The other parameters follow the Win32 Hungarian style with a capital after the prefix, such as lpApplicationName, lpKeyName and lpFileName, so these two stand out. They also read as if they contain the C# keyword. I will rename them to lpReturnedString and lpString to match the documented Win32 signatures.

Marshalling depends on parameter types and order, not names. The entry points, the StringBuilder buffer and the int return types all stay the same, so runtime behaviour is unchanged. The extern methods are private by default. Any caller passing these arguments by name could only be inside this class, so I should check the class for named arguments like lpstring: before renaming. No new test is needed. Existing read and write round-trips through the class should keep passing unchanged.